The routine in the HUD code that walks outward from a start pixel across the location's landing mask, looking for where the ray enters and leaves the landing zone, is hard to read. Its bounds checks and crossing-point calculations are full of explicit float casts that do nothing, which turns already long lines into noise. I want this walk tidied so a reader can follow the logic at a glance. The two crossing points it finds and where the walk stops must stay exactly the same.

The loop advances `step` by 2 each pass and builds `probe` from `startPixel + dir * step`. It stops when the probe leaves the texture: past a lower edge while `dir` does not point back in, or at or past `width` or `height`. Until the zone is entered, it checks for a red channel above 0.05 and records `cross1`. Once inside, it looks for red below 0.05 and records `cross2`. Both points are normalised by the mask's width and height. Every one of those expressions casts to float where the value is already a float or would be promoted to one anyway. `probe.x` and `probe.y` are `Vector2` components. Comparing a float to an integer width, or dividing a float by it, promotes the integer, so the division is still floating-point.

The one cast I need to confirm is on `step`. The `+= 2` suggests it is an integer, probably, and an integer converts implicitly to float for the `Vector2` multiply. If it turned out to be a double, dropping the cast would not compile, so I'll check its declaration. The code also invites pulling `mapButton.locationData[multiplayerGameManager.locationId].landingMask` into a local, which would shorten the lines far more. I'm leaving that out to keep this a cast-only cleanup that is trivially equivalent, and I can do it as a separate step.

Nothing else should need to change. The `(int)` casts passed to `GetPixel` stay, since those are real truncations. Because the arithmetic is unchanged, a test would run the walk over a small known mask with a few directions, including a start beyond a lower edge. It would assert that `cross1`, `cross2` and the stopping point come out exactly as before.